Tidy up the Telnet service code. Parsing the auto-start settings makes needless string conversions and wraps already-boolean comparisons in redundant conditional expressions. The Telnet command handler also creates and starts a stopwatch that is never read. This clutter makes the code harder to read and misleads maintainers. Behaviour must stay exactly the same.

The auto-start parsing reads entries of autoStartArray. It calls ToString on them, compares the result to "ON" with InvariantCultureIgnoreCase, and then wraps that bool in "? true : false". The existing comment about "ON" already says this is a case-insensitive check. The entries are probably strings already, so I'll confirm the element type before dropping ToString. If they are strings, calling Equals directly gives the same result for autoStartShowIP and waitOnValidNetwork, and autoStartArgs can take the element as it is. The ternary is an identity on a bool, so it simply goes. The Length checks on the array don't change.

In the Telnet message handler, a Stopwatch is created and started before PerformTelnetCommand, and the comment itself admits it is never read. I'll remove it and shorten that comment to say only that the call fills both outputs. I could log the elapsed time instead, but nothing asks for timing, so deleting it is the honest choice. If the Stopwatch is the file's only use of System.Diagnostics, that using directive may become unused and needs a look. Tests should pin down that "on", "ON" and other values parse the same as before.